Two nation behaviours need fixing. A homeless nation member standing at the campfire with enough gold should pay 5 000 for a home exactly once and then wait for it to be built. Repeated decisions while waiting must not charge again. Also, a nation with no species, such as rebels left without a leader, must not get a species bias in diplomacy: a distant species-less nation should stay at neutral relations.

The monthly tax test already sets up one member with a home, one homeless member and a poor one. I extend it to cover home buying. I top the homeless member up to 10 000 gold and place them on the capital's campfire. Then I call CivBehavior.ProposeIntent twice and expect exactly 5 000 left. The double call is the point. The buy decision probably runs again on every intent proposal while the house isn't built yet. So the purchase has to be tied to something that records that the home is already paid for, not just to "has gold, has no home, is at the campfire". Otherwise the second call takes another 5 000. I rename the test to say the home is bought once.

For diplomacy, TickAISystem probably reads each nation's species when it computes the bias. Rebels without a leader can end up with a null species, so that read either throws or adds a bias it shouldn't. The fix I want: when either side has no species, apply no species bias at all, not some default. The test founds "Cland" at 130, 100, far from Aland, sets its species to null and ticks. Relations between Aland and Cland must be exactly 0. That checks both that nothing throws and that no bias leaks in.